Tests that start from a save with adult pets build the prefs JSON by hand. They repeat the same boilerplate keys in each test and hard-code index and position strings for every pet, which is easy to get subtly wrong. I want one consistent way to say "these pets are adults at these positions", with extra ints or strings layered on, so setups stay short and correct.

The J48 test now calls run.Prefs with two hand-written JSON fragments. The first holds StrawberryFluff:3, StrawberryFluffNumber:0, AnimalId:1, gameLaunched, tutorialMode, GamesUnlocked, the "animalId 0_first_time_appear" flag and Coins:60. The second holds StrawberryFluffx "3.00" and StrawberryFluffz "-1.00". The bookkeeping keys (Number, AnimalId, the first-time flag) are derived from the list of pets, but every test restates them, and the J10 test computes them with index arithmetic. I'm giving PlayerRun an Adults helper that takes extra int text, extra string text and (name, x, z) tuples, and generates the rest.

Here the call becomes Adults(",\"Coins\":60", "", ("StrawberryFluff", 3f, -1f)). The extras keep their leading comma, as in the other callers. J47, J10 and the Saved helper in the other test file move to Adults as well, so that Saved no longer needs File and Path. The test should still start with one adult StrawberryFluff at x 3, z -1 and 60 coins, and the scripted hat-to-pet flow should pass unchanged.